The Ramzes export's path setting, Sciezka_Ramzes, does not hold anything. Assigning it has no effect and reading it always yields null, so the export cannot learn where to write. It should keep whatever path was last assigned and return it.

Right now the static Sciezka_Ramzes property in the Ramzes export class has a getter that returns null and a setter with an empty body. Any caller that configures the path before Ramzes_Start gets nothing back. Code that builds file names from it probably fails or writes to the wrong place. I need to check how Ramzes_Start and its callers use the value. The fix is a private static string field behind the property, with the getter returning it and the setter assigning it. I'm keeping the NoInlining attributes. The sibling Ramzes DTO properties like dod_DokId and dod_PozSvt get the same plain field treatment.

This class is not an XPO persistent object, and the property is static. So SetPropertyValue, which the persistent classes use, does not apply, and a plain field is the right fit. Being static, the value is shared process-wide and starts as null until someone sets it. I'm not adding a default path. A test should set Sciezka_Ramzes to a path, read back the same string, and confirm that assigning null is also kept.